View identifiers are scattered across several sets of constants. This level-up view uses its own screen and stay-alive constants, while other views use different sets for the same main HUD. The view manager now keys views by a single view-ID enumeration. This view should open, close and find the HUD through that enumeration, so every view refers to them consistently.

Right now the level-up view closes itself with RemoveView(ViewID.SCREEN_LEVEL_UP). When it transitions in and out, it looks up the HUD through GetStayAliveView<MainHUDView>(StayAliveViewID.PARKVIEW), so it can call ViewLostFocus and ViewGainedFocus on it. Other views reach the same HUD under Views.MAIN_HUD or Views.Views.MainHUDView. The new ViewManager hashes string ids and converts enum ids with Convert.ToInt32. It also resolves the prefab name from the ViewID enum name. Unless every caller passes the same enum value, lookups will miss.

The fix is to point this view at ViewID.LevelUpView and ViewID.MainHUDView, the same members the other views are moving to. I won't add an alias to the old constants, because a mismatched key would fail silently.

One thing depends on naming. The prefab is loaded from Resources/Views/ under the enum member's name, so the level-up prefab probably has to be called LevelUpView. The old SCREEN_LEVEL_UP and StayAliveViewID definitions can go once every caller has moved over. A test should open the level-up view and close it with the back button. It should then check that the view is removed, the looping sound stops, and the HUD gets focus back.